The orthographic-size line in the opening cinematic's camera transition ends with a stray doubled semicolon. Remove it so the code reads cleanly, as part of a small tidy-up pass across the scripts, without changing how the cinematic camera behaves.

In openingCinematic, the update step eases UICam toward the target position and eases UICam.orthographicSize toward a quarter of trackRoots[curScene].localScale.x. The size line ends with a second, empty statement after its semicolon. The compiler accepts this, but it looks like an editing slip and draws attention during review. I am only deleting the extra semicolon. The Lerp arguments stay exactly as they are, including the divide by Mathf.Abs of the size difference. I will not rework that easing, because that would change feel, and this is meant to be a cleanup.

The same kind of pass touches other scripts: a doubled semicolon in mirrorActive, and Color.white and Vector3.zero replacing literal constructors in depthRenderer and uiAnimator. All of these keep behavior the same. No test can pin down a change in behavior here. A compile and a quick play of the opening cinematic, checking that the zoom and blur transitions look unchanged, is enough.